The instantiate helpers in Tools still reset a child's scale by building a fresh unit vector with explicit 1,1,1 components. They do this in several near-identical places and also when creating an empty GameObject under a parent. I'd like these resets to read consistently and idiomatically, using Unity's built-in unit-scale constant, the same way localPosition already uses Vector3.zero. Behaviour must not change.

Each of the Tools helpers that instantiates a prefab does the same thing after cloning the Transform. It sets the parent, zeroes localPosition with Vector3.zero, then writes localScale as new Vector3(1,1,1). The spacing of that literal differs from block to block. The helper that builds an empty GameObject does the same in its object initializer. The mix of a named constant for position and a hand-built vector for scale is inconsistent and makes the reset harder to scan. Vector3.one is exactly (1,1,1), so swapping it in is purely cosmetic. No scaling, parenting or naming behaviour changes.

I could pull the parent, position, scale and name reset into one shared helper, since the blocks clearly repeat. That would be a larger refactor with its own risk, so for now I only normalize the scale expression in every spot where it appears. Other files likely carry the same new Vector3(1,1,1) idiom and should get the same treatment. There's no edge case here because Vector3 is a value type and the constant returns a fresh copy. A test, if any, only needs to confirm instantiated children still end up with unit local scale and zero local position.